The DirectShow wrapper code is harder to read than it needs to be. It hard-codes the IBaseFilter interface ID as a GUID string, uses short or unclear local names, and has redundant temporaries and casts. We want this tidied so the code is easier to maintain, with no change in behaviour.

In the device code, the IID that Mon.BindToObject needs is built from a literal string, "56a86895-0ad4-11ce-b03a-0020af0ba770". The IBaseFilter interface declaration probably already carries that GUID in its attribute, so typeof(IBaseFilter).GUID gives the same value without a second copy that could drift. It is still a local passed by ref, which keeps the BindToObject call the same. I need to check that the interface's declared GUID matches the literal.

In the config-caps loop, the temporary c is not needed. I can assign the result of Marshal.PtrToStructure straight into configCaps[i]. The struct is still copied before the finally frees the unmanaged buffer, so the existing comment stays true.

The other files get the same treatment: clearer names (evCode, stride, pinnedBitmap), a plain parameter name in place of _pOnSourceMinimize, and inlined Activator.CreateInstance casts. None of this should change behaviour, so the existing capture and still-image paths are enough to test. A check that typeof(IBaseFilter).GUID equals the old GUID string would pin down the one real substitution.